On the pile analysis tab, the axial displacement and load–settlement results are displayed wrongly. The depth–displacement curve has its axes swapped and converts depth, not displacement, to millimetres. The "maks. oturma … mm" caption shows the largest load instead of the largest settlement. The curve should show displacement in mm against depth, and the caption should give the true maximum settlement in mm.

The tuples in `sonuc.Egri` from `EksenelYukOturma.Hesapla` appear to hold depth as `Item1` and displacement in metres as `Item2`. Right now the series is built from `(Item1 * 1000, Item2)`. That multiplies depth by 1000 and plots it as the first coordinate, while the displacement stays in metres, so the "m → mm" comment applies to the wrong quantity. The fix is to plot `Item2 * 1000` as the first coordinate and `Item1` as the second. Displacement in mm then goes on the first axis and depth on the second, which matches the existing comment that 0.0125 m is shown as 12.5 mm. The legend text "Derinlik–deplasman" stays unchanged.

The caption has a similar fault. `maxDep` takes the maximum of `Item1` over `ysEgri`. For a load × settlement curve that is probably the load, yet it is printed as "maks. oturma … mm". I'll take the maximum of `Item2` and multiply by 1000, on the assumption that the settlement is stored in metres, as `OturmaBasM` is. I should check the curve builder to confirm that. An empty curve still gives 0, and the `maxDep > 1e-9` guard still leaves the text out. A test should build a real project, open the pile tab and assert two things: that the plotted points pair mm displacement with depth, and that the caption's maximum equals the curve's largest settlement × 1000.